Two behaviours lack test coverage. First, the weather test never checks that puddle strength follows rain intensity: after lowering intensity to LOW it only checks the stream maximum. Second, the terrain-hole test gives the car a single body collider, so nothing covers a car with several colliders. Terrain should stay off while any part of the car, such as a boom sticking out ahead of the body, is still inside the hole.

In the weather test, _Global_PuddleParams is asserted only at full rain, where it reads 1. After SetIntensity(TIntensity.LOW), only _Global_StreamMax is checked against 1/3. Puddles could stay at full strength and the test would still pass. I want _Global_PuddleParams checked against 1/3 at that same point, with the same four-digit tolerance, so both globals are shown to scale with intensity.

The terrain-hole test builds one "body" child on layer 8 with a 2×1.5×4 box. Its path goes 30, 0, 30, which only checks a single collider entering and leaving. A real vehicle probably has several colliders, and the hole logic has to keep terrain disabled until all of them are out, not flip back on when the first one leaves. So I create the children in a small loop: the body at local z 0 with length 4, and a "boom" at local z 4 with length 1, both on layer 8. Once terrain is off at z=30, I step the car back to 26 and then 24 and assert terrain is still off. By that point the body has probably cleared the hole while the boom has not. The step through 26 keeps the move gradual rather than one jump. The later respawn at z=30, which should turn terrain back on, stays as it is and still has to pass with two colliders attached.